The Matter pairing panel still uses the old short names for the pairing stages: Validate, Discover, Pair, ProvisionNetwork, JoinNetwork and Save. The stage enumeration is moving to more descriptive names that say what is happening at each step, such as validating the input, searching over Bluetooth, pairing, configuring and then waiting for the network, and saving the fabric. The panel has to follow that rename, or it stops building and its progress dots stop lining up with the stage the pairing is actually in. Users should see the same five steps, highlighted exactly as they are today.

The panel draws five progress dots, one each for Validate, Discover, Pair, JoinNetwork and Save. Each dot's label comes from a resource key like Pairing_StepValidate or Pairing_StepFind. The Step helper marks a dot as reached through Page.IsMatterPairingStepReached. It marks a dot as current when it matches Page.CurrentMatterPairingStage. There is one exception: the join-network dot also counts as current while the stage is ProvisionNetwork, because that stage has no dot of its own. The MatterPairingStage members are being renamed to Validating, SearchingBluetooth, Pairing, ConfiguringNetwork, WaitingForNetwork and SavingFabric, so every reference here has to change with them.

This is a straight mapping and nothing about the behaviour changes. Validate becomes Validating, Discover becomes SearchingBluetooth, Pair becomes Pairing, JoinNetwork becomes WaitingForNetwork, and Save becomes SavingFabric. The special case becomes: the WaitingForNetwork dot is current when the stage is ConfiguringNetwork. I'll update the comment about the missing dot so it uses the new names. The resource keys stay exactly as they are, so the visible labels don't change and no translation work is needed. I'm keeping the stage mapping here in the component rather than moving it into the page, because the folded-stage case already sits inside Step. Moving it would be more than a rename.

Other parts of the project are getting similar renames and need checking too. That includes the page's IsMatterPairingStepReached and whatever code sets CurrentMatterPairingStage. Any switch statements or serialized values that use stage names probably need a look as well. A test should confirm two things. First, each of the five dots binds to the renamed stage that matches it. Second, when the stage is ConfiguringNetwork, the WaitingForNetwork dot is the one shown as current and no other dot is.